The enum types under Telvibex.DralaLin.Definitions are now nested in an Enums type, and several members have new names. This view still imports them as a namespace and uses an old context value, so it no longer builds. It should compile again, and the wear-edit dialog should still prepare its todos for the wear context.

This view imports Telvibex.DralaLin.Definitions.Enums as a namespace. When it opens EditVerschleissWindow, it clones the Variante, wraps the clone in a VariantViewModel, and calls CreateTodos with ETypeOfEntscheidungsKontext.Oberfläche_und_Verschleiß. The enums are now nested types of Enums, so both the import and that member name no longer resolve. A static using of the type restores the short names, and the same import change is needed across the other files. I prefer it to fully qualifying each use or adding an alias per enum. One risk is that a nested enum name could clash with a local identifier, so the build has to confirm there are none.

The combined value no longer exists, and the closest match is Verschleiss. The dialog only edits wear, so that looks right. I still need to check how CreateTodos treats Verschleiss, so that any todos that came from surface handling in the old combined context are not lost. A test should open the dialog path and pin down which todos CreateTodos produces for Verschleiss.